In the save-image options dialog, pressing Return to close a message box or the folder browser also triggers the dialog's own OK validation. That shows the same warning again or confirms options the user never meant to confirm. The dialog should still accept Return as OK, but only for a key press that actually begins in the dialog. The folder browser dialog should also be released after use.

Today the form's KeyUp handler does two jobs. Escape sets DialogResult to Cancel, and Return calls confirmSetOptions. KeyPreview is on, so the form sees every key release no matter which control has focus. When a validation message box from confirmSetOptions is dismissed with Return, the key goes down in the message box, but the release probably lands on our form once focus returns. Our form then runs confirmSetOptions again, which can loop the warning or push through the confirmation. The folder browser opened from btnVerzeichnis_Click has the same problem when the user presses Return in it. The fix is to move the Return handling into the currently empty saveImageOptions_KeyDown, since a key-down only reaches us when the press begins in our window. Escape stays on KeyUp. Keeping Return on KeyUp behind some "ignore the next release" flag would be fragile, and KeyDown removes the cause instead.

While I'm in btnVerzeichnis_Click, I'll wrap the FolderBrowserDialog in a using block so it is disposed. The sibling dialog's btnVerzeichnis_Click gets the same change. A test should confirm three things. Dismissing a validation message with Return leaves the dialog open without a second warning. Choosing a folder with Return does not close the dialog. A fresh Return still confirms.